The brake calculation class in Shared.Motor.DomainServices.BrakeCalculations carries a long list of using directives it no longer needs. Among them are DataClasses, BGStructure, MotorSizing, Cooling, ModelSheet and Features namespaces, and a static import of AutoConfigHelper. These false dependencies get in the way of the ongoing namespace and project restructuring. Reduce the file's imports to the ones it actually uses. Its behaviour must not change.

The file in Shared.Motor.DomainServices.BrakeCalculations pulls in many namespaces. Several of them point at other areas: Shared.Common.DomainModel.DataClasses, Shared.Axis.DomainModel.DataClasses.MechanicalModel, the motor BGStructure and Encoder namespaces, the MotorSizing subtrees, Cooling, Features, ModelSheet, DomainServices.States, and a static import of AutoConfigHelper. Around it the codebase is being reorganised. Other files are moving from Siemens.Sizer.Shared.* to Shared.*, and axis-level interfaces are being pulled into Shared.Axis.DomainServices.Interfaces. Some of these namespaces probably no longer exist or are moving. Stale usings would then break the build or keep coupling the brake code to projects it should not depend on. I intend to keep only what the code really uses: System, System.Linq and System.Collections.Generic, Commons, MechanicalBrake, Enums, BrakeCalculations, Interfaces.Database, ConfigurationEngine, and Siemens.Sizer.Significance.

Before dropping each directive I need to check the file body for any type or extension method it supplies. The static AutoConfigHelper import needs the most care, because its members are called without qualification. The sibling brake calculation file gets the same cleanup, plus the switch from ModelType.Unknown to ModelType.Undefined. Removing imports should change no behaviour, so the real check is a clean compile. The existing brake calculation tests should keep passing unchanged.